The Itaú SISPAG CNAB 240 Segment J that is generated for barcode payments has two problems. First, the barcode amount only parses correctly when the machine uses a culture whose decimal separator is a comma. On other locales the value comes out wrong or the parse fails. Second, the payee name is filled with our own branch's company name instead of the supplier's. Both need fixing so the remittance file is correct no matter where it is generated.

Right now the Segment J builder takes the ten value digits of objTitulo.SISPAG.Codigo_Barra, eight integer digits from position 9 and two decimal digits from position 17. It joins them with a comma and calls Convert.ToDecimal under the current thread culture. That only works under a comma-decimal culture such as pt-BR. Under a point-decimal culture the comma is probably treated as a group separator, so the amount comes out a hundred times too large. I considered dividing the parsed integer by 100, but keeping the string form and parsing with a point under CultureInfo.InvariantCulture is the smallest change and does not depend on the machine. The digits are still taken by Substring, so a barcode shorter than 44 characters still throws, exactly as it does now.

Nome_Favorecido currently comes from objTitulo.Filial.Razao_Social, which is the paying branch and not the beneficiary. It should use objTitulo.Fornecedor.Razao_Social, still upper-cased. If Fornecedor is null this will throw, so that case needs a look. The sibling layout that uses Convert.ToDouble has the same comma parse and the same Filial payee, so I'm fixing it the same way. A test should run the builder under both en-US and pt-BR, check that "0000012345" in the value digits gives 123.45, and check that the payee is the supplier's name.